Logging out only clears the local session when the server confirms the logout. If the logout call returns a failure code, the user appears to still be logged in. A logout should always end the local session and notify listeners. Separately, the success code should use the service's renamed "OK" value.

At the moment `UserValidation`'s result is checked against `FlashServiceReturnCode.SUCCESS`. That member is probably being renamed to `OK` in the enum alongside this work, so the comparison needs updating. In the logout path, the code calls `ReflashService.Logout`. It only runs `Clear()` when the parsed response equals the success code, but it fires `OnLoginStateChanged(UserLogout)` no matter what. So a failed server logout tells listeners the user logged out while `SessionId` and `UserType` stay set. The existing comment even says to ignore failures and just clear, which contradicts the conditional.

I'll drop the response check and wrap the service call in try/finally. That way `Clear()` and the state-change notification always run, even if `Logout` throws. The exception still propagates to the outer catch, so whatever handling that catch does remains unchanged. I considered checking the return code and clearing on both branches, but try/finally covers the throw case too. Tests should pin down that after a failing or throwing logout, `UserLoggedIn` is false and the `UserLogout` event fires exactly once. Other uses of `SUCCESS` elsewhere in the project still need a look.